Editing the TargetNameV2 property raises no change notifications, unlike the rest of the class's properties. Listeners such as change tracking or bound UI never learn of an edit made only to this field. It should report edits the same way the other properties do.

Today the TargetNameV2 setter compares the new value with _targetNameV2 and, if it differs, assigns the field and stops there. Its doc comment even says it raises no change notifications. The other properties of this LINQ to SQL entity class are described as raising them. So if an object's only edit is to this property, nothing that relies on PropertyChanging or PropertyChanged hears about it. That probably includes the data context's change tracking, so the edit may never be saved.

The fix is to make this setter match the others. It calls SendPropertyChanging before the assignment and SendPropertyChanged("TargetNameV2") after it, keeping the existing inequality check so an unchanged value still stays silent. The doc comment has to be updated to match. A test should assign a new value and check that both events fire once, with the property name "TargetNameV2". It should also assign the same value again and check that no events fire.